When a transfer document has no destination warehouse on its header and none of its first child collection's lines has one either, the controller crashes with a null reference. Such documents should be processed normally and simply skip the bin-location handling.

The code picks ToWhsCode from the header if it is set. Otherwise it filters item.Childs[0].Properties to entries with a non-empty ToWhsCode, takes FirstOrDefault, and calls GetValue on the result. When no line qualifies, FirstOrDefault returns null, and the GetValue call on it throws. The next check, !string.IsNullOrEmpty(ToWhsCode) before conn.BinEnabled, already expects an empty warehouse and skips bin handling, but the exception happens before that check runs.

The smallest fix is to project each line to its ToWhsCode value first and only then take FirstOrDefault. With no match the result is a null string, and the existing guard handles it. I could have used a null-conditional call instead, but the projection reads more cleanly and keeps the same value when a match exists. An empty Childs collection would still throw on item.Childs[0]; that case needs a separate look. A test should cover three cases: a header warehouse, a warehouse only on a later line, and no warehouse anywhere, where the last one should run without an exception and skip the bin path.